Converting an object to its UI string fails when a nested value is null. For example, a DictionaryEntry whose Value is null cannot be displayed. Such entries should render with a placeholder, giving "Key=Gain,Value=TBD", so partially defined data still displays instead of throwing.

Right now ConvertToString calls source.GetType() on its first line with no check. A null source therefore throws a NullReferenceException. The member-walking loop recurses into ConvertToString for each field or property value `val`, so any null member, such as the Value of a DictionaryEntry, breaks the whole conversion. I could skip null members in the loop, but that would drop the "Value=" part and hide the fact that the value is undefined. Callers can also reach ConvertToString directly with null. So I'll make ConvertToString return null for a null source, which callers can read as "nothing converted". In the loop, when the recursive call returns null, I append NotDefine after the already-written "name=" prefix.

Other callers of ConvertToString probably still need a look, because a null return might now reach code that dereferences the descriptor. The test should pin down that a DictionaryEntry("Gain", null) wrapped in UIData gives exactly "Key=Gain,Value=TBD". That assumes NotDefine is "TBD", which is worth confirming.